When scanning a permit code that starts with "T", the app freezes until the permit validation service answers or fails. On a slow or unreachable network the screen stays unresponsive for the whole wait, which is a poor experience and can look like a crash. The validation should happen without blocking the UI, and the result should still be shown the same way once it arrives.

Today OnActivityResult calls GetValidation directly. GetValidation builds an HttpClient and blocks on GetAsync(...).Result and ReadAsStringAsync().Result, so the UI thread waits on the network. I make OnActivityResult async and move the GetValidation call onto a thread-pool task with Task.Run, then await it. I could make GetValidation itself async, but its blocking body would still run on the caller's thread even if every call site awaited it, so offloading is the smallest change. After the await I'm back on the UI context, so the existing OK check and message display can stay as they are. Async void is normally frowned on, but this is an override of a framework callback, so that is acceptable. The existing try block still catches exceptions raised from the awaited call. While I'm in GetValidation I dispose both the HttpClient and the response with using declarations.

Because the result now arrives later, the console test harness can no longer read input right after Start. Its loop has to wait for the activity to go idle first, and tests should check that a "T" scan still shows the service message, or accepts OK, after that wait.